The test methods in Part016MiscTests carry a bookkeeping prefix in their names, such as Job_016_30_ through Job_016_38_, ahead of the readable description. These prefixes say nothing about behaviour. They clutter test runner output and make failures harder to scan, and they tie the names to a numbering scheme that has no meaning for anyone reading the suite. I want each test to be named only by the behaviour it checks, with the tests themselves unchanged, so the suite reads as documentation and filtering by name stays simple.

Right now every [Fact] in Part016MiscTests is named with a Job_016_NN_ prefix followed by a sentence-style description. Examples are Job_016_30_Web_request_factories_headers_state_and_send_reach_native and Job_016_38_Marquee_scrolls_its_label_by_growing_steps_keeping_the_area_width. The description part already says what each test asserts: native registration for web requests, native ToString on backend records, game codes from native, quick chat arrays, FileIO statics, addressable groups and shortcuts, HOTAS getters, and marquee scrolling. The prefix only adds a batch number and a sequence index.

The fix is a rename and nothing else. I strip the Job_016_NN_ part from each method and keep the rest of the identifier as it is, so Web_request_factories_headers_state_and_send_reach_native, Backend_records_share_their_fields_with_native_ToString and the others keep their wording. The bodies stay the same: NativeHost.Register calls, New<T> and NewNative<T> helpers, SetStatic setup and assertions are untouched. Changing the wording of the descriptions too would widen the change for no gain and make the history harder to read.

One alternative would be to keep the ordering information some other way, such as a trait or a display name attribute carrying the number. Nothing in the tests depends on that ordering, and xUnit does not run facts in name order in any way these tests rely on. Carrying the number forward would just move the noise somewhere else. Another option is to rename the class itself. That is outside this request and could affect how the test files are grouped, so I leave Part016MiscTests as it is.

On edge cases, I need to check that no two methods end up with the same name once the prefixes are gone. Among the tests touched here the descriptions are all distinct, but I still need to look at the rest of the class, including any tests numbered below 30, for clashes. C# overloading would not save me here because all of these are parameterless. Names must also remain valid identifiers. Several now start with a capital letter or an acronym such as HOTAS or FileIO, and that is fine.

No other files are changing alongside this one. The same prefix scheme is probably used across the other PartNNN test classes, but those are left as they are here. I should also search for anything that refers to these methods by their old names: CI filter expressions, skip lists, or docs that mention a specific Job_016 test. Any of those would silently stop matching after the rename.

There is no new behaviour to test. The important check is that the same set of tests is still discovered and still passes under the new names, with the same count as before. A test listing before and after should show the old and new names matching one to one, with only the prefix gone.